The scene-play tests exercise starting chapter 1's first hidden-object scene from its card in the scene browser, but only when its asset bundle is present. Nothing covers a scene whose bundle is missing. In that case the player should get the connection popup instead of a half-opened scene. Once the bundle becomes available, tapping retry there should finish opening the scene and bring up its tap-to-start screen. I want that path pinned by a test so it can't silently regress. The two existing tests also copy the same long setup for opening the browser and tapping the card, and that repetition should go.

Today two places in ScenePlayTests walk the same route. ASceneStartedFromItsCardSpendsItsEnergyAndOpens does it inline, and so does the OpenSceneFromItsCard helper. Each gets the SceneLoader and runs the loads of LoadingController and HudController. Each injects and executes OpenSceneBrowserFromIslandCommand, waits up to 100 steps for the SceneBrowserController to be active, picks the first active SceneCard, and taps its button. The inline copy also checks that the browser shows chapter 1. The copies have already drifted: only one of them carries the comment about the popup being listed on load and shown after Init, and only one asserts ChapterNumber.

I'm about to add a third test that needs the same route, so I'll pull it into one private helper, TapSceneCard. It does the loads, opens the browser, asserts chapter 1, taps the card and returns the loader. StartGame stays outside the helper. The energy test has to read CurrentEnergy after StartGame but before the tap. OpenSceneFromItsCard takes a serverConfig. The new test has to move the bundle aside before the game starts. Keeping StartGame at the call site serves all three. The helper keeps the ChapterNumber assertion, so OpenSceneFromItsCard now checks it too. That should hold, since both begin from the same island state.

For the missing-bundle case I'll simulate absence on disk rather than through some fake service. The test builds the path as Folder/cdn/<Platform.GetPlatformName()>/chapters/001/scene-001-01. It renames that directory with a ".aside" suffix before StartGame, so nothing can cache the bundle early. This goes through the real loading path, which is what I want to pin. I still need to confirm that the bundle for scene 001-01 really sits at that folder layout under the test's CDN root. Platform comes from the AssetBundleManager namespace, so I need that using plus System.IO.

After the tap, the expectation is that the ConnectionPopupController gets loaded and its root becomes active within 300 steps. The HiddenObjectController is asserted as loaded but not initialized. The assertion calls IsInitialized on the controller directly, with no null guard. That deliberately assumes the scene's controller exists once the popup shows. If it doesn't, the test fails with a null reference rather than a clean assert, which is acceptable as a signal. The test then moves the directory back and taps ButtonRetry on the popup's SceneRoot. It expects IsInitialized within 300 steps and the tap-to-start root active in the hierarchy. That last check mirrors the happy-path test, which already ends on it, so both paths end on the same observable state.

Edge cases: if the test fails midway, the bundle stays renamed. That could poison later tests if Folder is shared between tests. I should check whether Folder is a per-test copy. If it isn't, I'll need cleanup. The retry must also not re-spend energy or reopen the browser. I'm not asserting that here, to keep the test focused on the retry actually loading the scene.

Nothing else in the file needs changing. The class summary gets a clause noting that it also covers the scene once its missing bundle is there. OpenSceneFromItsCard shrinks to StartGame plus TapSceneCard followed by its existing round setup.